When a goods receipt request is processed, two things go wrong. First, a DocEntry supplied in the request is always thrown away and replaced by a lookup on DocNum. Second, properties are not copied onto sub-lines matched by WMSLineNum. Any supplied DocEntry other than "0" should be kept. Properties should be copied onto the right sub-lines. Today later steps can run against the wrong document or DocEntry 0, and sub-line data is missing.

Two separate faults sit in the controller. In the property-copying block, the code searches for the target line with subLine.SubLines.SelectMany(l => l.SubLines). That looks one level too deep, at the sub-lines' own children, and not at the direct children carrying the WMSLineNum property. So FirstOrDefault probably finds nothing and no properties get copied. I'll search subLine.SubLines directly by WMSLineNum instead. The case-sensitive DistNumber check that follows stays as it is. Its comment says a match that differs only in case is found but copies nothing. I'm not changing that here, and it still needs its own look.

The second fault is that goodsReceitpDocEntry is always overwritten by the query on OIGN by DocNum, whatever the request gave. I'll run that query only when the value is null, empty or "0", which reads as "not supplied". The existing fallback to "0" after the lookup stays, so a missing DocNum still leads to DocEntry 0 later on. I'll update the comment to say the lookup is now conditional.

Tests should cover three cases. A request with a valid DocEntry should keep it with no DocNum lookup. A request with a missing or "0" DocEntry should still resolve through DocNum. Properties should land on the direct sub-line whose WMSLineNum matches.